In TargetGenerator's spawn loop, each iteration casts the array slot to GameObject into a local and then immediately overwrites it with the freshly instantiated target. The cast is pointless and misleading, since the slot only holds an empty placeholder. Simplify the loop, keeping spawning behaviour unchanged.

The loop walks targets with an enumerator from UnityRuntimeServices.GetEnumerator. Each pass casts enumerator.Current to GameObject into t, then assigns t right away from Instantiate(targetPrefab, ...) at a random position: x from Random.Range(-2196, -951), y fixed at 60, z from Random.Range(-2285, -858). Finally it writes t back with UnityRuntimeServices.Update. The first value of t is never read. The comments call the slot an empty placeholder, so the cast only adds a conversion whose result is thrown away, and it makes the code look as if it relies on what is already in the array.

I'll drop that read and declare t at the Instantiate call. I'm keeping the enumerator and Update write-back rather than switching to an indexed loop, because those are what actually fill the array, and the change should stay local. The spawn ranges, height and rotation don't change. A test should check that after generation every targets entry is a non-null instance with x in -2196..-952, z in -2285..-859, and y equal to 60.